Clicking the create button on the position description page fails when no employees are selected: the empty selection crashes before any work is done. An empty selection, or a stray empty entry in the selected ids, should be ignored so the action doesn't crash.

In lbCreate_Click, the hidden field hdEditorId holds a comma-separated list of ids. I split it on commas and build a Guid from each piece. An empty field splits into a single empty string, and new Guid("") throws. That happens outside the try block, so the exception escapes the handler. The same thing happens with a trailing comma or two commas in a row. I want to skip empty or whitespace-only pieces before the Guid constructor runs. I could wrap the constructor in the try block or switch to a parse that tolerates bad input, but that would also hide malformed ids. The comment is explicit that a non-GUID id still throws outside the try, and I want to keep that behaviour.

Edge cases are an empty field, a trailing comma, adjacent commas, and pieces made only of spaces. All of these are caught by the Trim check. Nothing else in the loop needs to change, and I'll update the comment to say that empty pieces are skipped. A test should check three things: an empty hdEditorId processes nothing and doesn't throw, mixed input such as one valid id followed by a trailing comma processes only the valid id, and a non-GUID id still throws.